Schematic objects can ask the compiled harness project for a bundle's content and for the compound wire a wire break belongs to. They have no way to find a wire break by its name within a given document, so lookups by name cannot go through the provider.

Today IHarnessExtendedDataProvider has two members: GetBundleContent for a bundle and GetCompoundWireFromWireBreak for a wire break. Both start from an object the caller already holds. Nothing resolves a wire break from only its name. Names are probably unique only within a document, so the lookup needs both the name and the document's file path. The compiled project already knows every document's wire breaks, so the provider interface is the natural home for this, rather than having each object scan its sheet itself.

I return ISchDataHarnessWireBreak, the data-model type, rather than the editor-side ISchHarnessWireBreak the other members take. The callers are probably data objects. That means importing Melnotro.Sch.Interfaces.Objects.Harness and updating the summary. Every implementer of the provider has to gain the method. The name or path might match nothing, so the contract should say whether that returns null, and a test should pin down that case and a successful lookup.